The leave sanction modify page crashes when it builds the approval link and the browser sends no HTTP referrer. This happens with a bookmarked URL, a typed URL, or a privacy setting that strips the header. The page should still build the link and send approvals.

In two places in this page, the approval link is built by calling Request.UrlReferrer.ToString(). The code then trims the string with LastIndexOf('/') and Substring to reach a base path. UrlReferrer is null whenever the client leaves out the Referer header, so ToString throws a NullReferenceException before any of the trimming runs. The fix is to fall back to Request.Url when UrlReferrer is null. That keeps the same slash-trimming logic. Because the request URL probably lives under the same application folder, the trimmed base path should come out much the same.

I'm not going to rewrite this with something like the application root path. That would change which URL gets emailed to approvers. The same pattern appears in the multiple-leave, permission and leave-permission-add pages, and they get the identical null-coalescing fallback. One of them uses Convert.ToString, which already tolerates null but then yields an empty string. With an empty string, LastIndexOf returns -1 and Substring(0, -2) would throw.

Tests should request each page with no referrer and check that the link is built without an exception. They should also confirm that a normal referrer still produces the same link as before.